The tween helpers take their update callback through a parameter spelled `_OnOpdate`, which is misspelled and does not follow the naming used for other parameters. The doc comments already call it the onUpdate callback. This shows up in IntelliSense and anywhere a caller passes the callback by name, making the API look careless and harder to read. The parameter should have a correct, conventional name. This is part of a wider cleanup of misspelled identifiers across the codebase. Tween behaviour must stay exactly the same.

StartTween and CreateTween both take an OnUpdateDelegate named `_OnOpdate`. StartTween forwards it to CreateTween with `do_it` set to true. CreateTween stores it in `tp.OnOpdate` along with delay, start, end, data, ease type and loop. The code is fine. Only the name is wrong: it carries a leading underscore, odd casing and a typo. The surrounding comments already say "onUpdate callback", so renaming the parameter to `onUpdate` in both methods brings the signature in line with the documentation. Neither method's logic changes.

I am deliberately not renaming the `OnOpdate` member on TweenParameter. It is part of that type's surface and is probably read wherever the tween is driven, so renaming it would touch more than these two signatures and deserves its own pass. Both methods are marked `SLua.DoNotToLua`, so a Lua binding should not depend on the parameter name. The one real risk is C# callers that pass the callback as a named argument, `_OnOpdate:`. Those would stop compiling, so I still need to search the project for any such use. The same cleanup fixes other typos in this batch: `pileline` becomes `pipeline`, `filess` becomes `files`, `process` becomes `progress`, and `distane` becomes `distance`. All of these are local or parameter renames.

Verification is mostly a clean build with no remaining references to the old name. A simple test should confirm that StartTween with default start 0 and end 1 still calls the callback with eased progress and passes the supplied data through. It should also confirm that CreateTween with `do_it` false still does not start the tween.